When race camera effects are set up for a camera, the scene and colorful-effect settings go to one stored effect controller rather than to the camera actually passed in. Each camera that carries its own effect control should get the current racecourse scene and race-state effect applied.

Today SetEffectControl takes a Camera but ignores it. It checks and configures the raceCamEffectControl field. That field is probably bound to a single camera, so any other camera routed through this method never gets SetCurScene or SetColorFulEffect, and its effects stay stale or default. If the field is null, the method also skips work even when the given camera has a usable controller. The cam parameter is there, which shows the intent was per-camera.

I'll fetch CamEffectControl from cam with GetComponent and return early when the camera has none. That keeps the null guard but ties it to the right object. Re-assigning the field would also work, but it would quietly change shared state other methods may rely on. The scene lookup through Maps and RaceInfo stays as it is. I still need to check the callers and whether raceCamEffectControl has other uses. A test should confirm that a second camera with its own controller gets the racecourse scene name and the RaceState effect, and that a camera without the component is skipped without error.